The boast popup can close more than once. Holding Escape fires its close on several frames before it is actually destroyed, and after a successful boast it is closed by the message popup and then closed again. It should close exactly once in both cases.

Right now Update checks Input.GetKey(KeyCode.Escape). That stays true on every frame the key is held, so Close runs repeatedly until Destroy takes effect. Holding Escape can then tear down more than this one popup, or run the close logic twice. In the success path, the method calls ShowPopup_Message, which already closes this popup, and then falls through to an unconditional this.Close(). So the popup gets closed twice there as well.

Switching to GetKeyDown limits the trigger to the frame the key is pressed. That seems simpler than adding a "closing" guard flag, since the comments call out per-frame repetition as the cause. For the success path, I'll make the trailing Close run only in the else branch, so the message branch relies on ShowPopup_Message's own close. Whether other callers expect Close to be idempotent still needs a look. A test should check that holding Escape across frames closes one popup, and that a successful boast closes the popup once and leaves the message popup showing.